The battle UI code has collected small bits of noise that make it harder to read and review. One slot-setup routine keeps a local variable that is used only once. The tutorial-advance checks in the item-use handler wrap every comparison in extra parentheses. Tidy these spots so the code reads cleanly, with exactly the same runtime behaviour for item slots, hover lookups and guide steps.

In the slot setup, the code looks up the "onhove" child with FindChild, stores it in a throwaway Transform t, and then assigns t to _ItemHovers[idx]. I assign the FindChild result straight into the array. That removes one line and one name, and the lookup and the stored value stay identical. In the item-use callback, the newGuide null check and the three SceneID checks (5, 7 and 18, each paired with newGuide.activeSelf) are written with redundant grouping parentheses. && binds more loosely than ==, so dropping them keeps the same evaluation order and short-circuiting. The ShowMapGuideStep calls (5,2), (7,6) and (18,3) don't change.

I am keeping this as a pure readability pass. I won't touch the comment about SetItem adding a second handler when called twice on a slot. That behaviour is a separate concern and should not be folded into a cleanup. Related files get the same treatment: two redundant `as UILabel` casts, an unused bool, and an extra loop variable. No test should see any change. A quick check that the item hover still highlights and that the guides on stages 5, 7 and 18 still advance when an item is used is enough.